When the hovered room changes while a room-tips request is still pending, the player list tooltip can show the wrong players. Replies for earlier rooms append to the same list, so players from several rooms get mixed together. The tooltip should show only the players of the room currently being shown.

Today GetRoomTipsNet sends a request with mRoomIndex, waits for it, and then adds net.resp.arrRoleList to allPlayers. It never checks whether the room is still the same, and it never clears the list itself. It relies on Hide having emptied it. The update path starts a new coroutine whenever roomChanged is set, then clears the flag. So a quick room change leaves two requests in flight, and both replies go into the same list. A stale reply can also land after the fresh one.

I'll capture the room index into a local before sending the request and use it for the request. When the reply arrives, I'll drop it if mRoomIndex no longer matches. Otherwise I'll clear allPlayers before adding the new players. This is simpler than cancelling the coroutines or tracking a request counter, because the room index already names which reply is wanted. On error the list now ends up empty, and the wrap is still reset to that count, so the comment needs updating. The comment at the call site also needs to describe the new behaviour. There is still an edge case when the user leaves a room and comes back to it before the old reply arrives. The stale reply then matches the index, but it is data for the same room. A test should start two requests for different rooms and deliver the replies out of order. It should check that only the current room's players remain, with no duplicates.